The observation overview activity no longer compiles against the current Core and UI libraries. Several of its using directives name namespaces that are not namespaces, or are stale. The sheet-edit result handler calls the presenter with an argument name the presenter no longer accepts. The add-item result handler compares against a result-type value that does not exist. The activity should build again and keep its current behaviour: after a sheet edit, the display name and description refresh. When an item comes back from the add screen, it is reported as added. A missing result type still counts as an add.

The activity's import block treats ObservationSheetItemsLoader and ObservationItemNavigationView as namespaces. Elsewhere they are used as types. The other observation activity already brings ListViewSheetItemActionResult's nested ResultType into scope through a static using on ObservationSheetItemsLoader.ListViewSheetItemActionResult, so that is a class with nested types, not a namespace. A plain namespace using on it cannot resolve. The right form is a static using, which brings the nested ListViewSheetItemActionResult into scope. I expect the same for ObservationItemNavigationView under CustomViews, so that import becomes static too.

Several other imports probably point at namespaces that no longer exist or that nothing here uses: Observation.Basic, Observation.Observation, Observation.Observations, Core.ObservationOverview, and the ObservationgValueViews and PropertyDialogFragment namespaces under CustomViews. I am dropping them instead of guessing replacements. If a type from one of them is still referenced further down the file, the build will say so and I will import the namespace it actually lives in. The other activity also gains a Services using. This file probably references something from the UI Droid Services namespace as well, so I am adding that import. Whether it is strictly needed here is worth a check once it compiles.

The sheet-edit branch calls UpdateSheetDisplayNameAndDescription with a named argument, forceUIUpdate: true. The presenter's parameter is now called forceReload, and a named argument must match the declared name exactly. Renaming the argument is the smallest fix, and the intent stays the same: force the refresh after RequestCodeEditSheet comes back with Result.Ok. Passing the value positionally would also compile. It would hide the meaning and break silently if parameters are reordered later, so I am keeping the name.

In the add-item handler the result type is read with a fallback of ListViewSheetItemActionResult.ResultType.Added, and that same value is compared before calling OnAfterItemAdded. The enum's members are New and Updated; the other activity already compares against ResultType.New and ResultType.Updated. I am switching both the default and the comparison to New. The fallback matters for one edge case: an intent without the extra must still count as an add. Changing only the comparison and leaving a different default would quietly turn missing extras into updates, so both have to change together. The item-count handling stays as is: -1 marks a count that was not provided and reaches the presenter as null.

Other code probably still needs a look. Any other screen that casts this extra, or that writes it with the old member names, would fail the same way. So would other callers of UpdateSheetDisplayNameAndDescription that use the old argument name. I will also confirm that the key this file reads, AddItemActivity.ResultType, matches what AddItemActivity writes.

The main check is that the project builds. After that, a test should cover three paths. A result intent with no type extra goes to OnAfterItemAdded. An intent marked Updated goes to the update path. An intent without an item count reaches the presenter with a null count, not -1. A further check should confirm that returning Ok from the sheet-edit request forces the display name and description to reload.